When a browser item is matched, the UPDATE that writes the new VERSION, TIMESTAMP and MD5 into the schema table is built with a stray single quote at the end. The database rejects that SQL, so the row is never refreshed. The statement should run cleanly and store the new values.

In the branch that takes the item's ItemGuid bytes as the new MD5, the command text is put together from the schema and table name. It also sets VERSION as a quoted string with embedded quotes doubled, TIMESTAMP through CoreLib.ToSqlDate, and MD5 as a hex literal with the dashes stripped from BitConverter output. A binary literal written as 0x… must not be quoted, and nothing opens a quote before it. The closing apostrophe appended after the hex therefore leaves an unterminated string, and the statement fails to parse. The fix is to drop that trailing apostrophe so the text ends right after the hex digits.

Quoting the hex instead would turn MD5 into a string rather than binary, so I keep the unquoted literal. Code after this point probably appends a WHERE clause or other text to sqlCommandText. I still need to check that this text does not itself expect the quote. I should also look at the else branch for the same pattern. A test should run the generated statement against the database and check that the MD5 column ends up holding the GUID bytes.